The pass-request status check no longer builds. The record returned by the database now exposes its members as Status and UserId, but this code still reads the old lowercase status and userId. Status-change push notifications to users' devices must keep working.

This code fetches the stored pass request by its Brivimex id with GetUserPassRequestInfoByBrivimexId. It compares the stored status with the incoming request.Status. When they differ, it builds the title text, saves the new status with SetPassRequestStatus, and sends a notification to each of the user's devices found through GetUserDevices. The record type has moved to PascalCase member names, in line with the other types being renamed around it, so the lowercase requestData.status and requestData.userId no longer resolve.

The fix is only the two member references. The comparison, the saving of the status before the device lookup, and the handling of statuses outside 1 to 4 all stay as they are. I still need to check other places that read this record's fields, because they probably need the same rename. A test should show that a changed status is saved and sent to every device, and that calling again with the same status sends nothing.